Several test classes each carry their own private copy of a polling helper that waits for a condition or a value. The copies differ in sleep interval and timeout. The test suite needs one shared helper with consistent behaviour, so the copies stop drifting apart and new tests can simply use it.

In HeadlessApplicationTests today there is a private static WaitFor(Func<bool>, string). It polls every 200 ms and asserts that the 30 s deadline has not passed, naming what it was waiting for. PlapServiceTests has the same helper. GatewayConnectionTests has an instance version that sleeps 50 ms. ExternalSignInTests and the ControllerClientTest base class each have a generic WaitFor<T> that returns the first non-null value or throws TimeoutException after 20 s. Some other test files probably rely on the base-class version.

I'll move both overloads into the existing internal StandInSetup class and pull them in with a static using. That way call sites keep the plain WaitFor name and need no prefix or inheritance. I'm choosing this over lifting them into ControllerClientTest because several of these classes don't derive from it. The boolean overload will settle on a 100 ms sleep, so the classes that used 200 ms or 50 ms change slightly. That is harmless for polling. Every file that called the removed copies needs the static using. The compiler itself shows whether anything still resolves to a missing method.